The main window has two public methods that return the report form they create: SubNewReport builds a new report from a template, and SubOpenReport loads a report from a file. Both are named with the Sub prefix, which elsewhere marks methods that return nothing. Anyone reading a call site, including the job tests that depend on the returned form, is misled about what these methods give back. The methods should be renamed so their names follow the convention for functions that return an object. Every caller, in the menus and in the tests, should follow the new names, and behaviour should not change.

In the main window, SubNewReport(nApp, bCoupling, bGearbox) creates a formReport, sets this window as its MdiParent and returns it. SubOpenReport(sFilename) sets up a fresh ClassSessionFile.Axis, resets it through ClassVSCore.SubResetApplication, and returns a formReport. The tests show it returns null when the file cannot be parsed. Both are declared to return formReport, and the tests rely on that value: they read pReport.pApp, pass the form into the setup and profile dialogs, and assert on its Text and sAppFilename. The Sub prefix suggests a procedure, though, which clashes with how the rest of the code names things. ClassVSCore.SubResetApplication, for example, works by ref rather than returning a value, and the tests' own helpers are named pFctOpenSetup, pFctCloseModals and nFctSetTenInches. A function returning an object of type p seems to be spelled pFct..., so the two methods become pFctNewReport and pFctOpenReport.

I am renaming them, not adding wrappers or keeping the old names as aliases. Two names for one operation would keep the misleading one alive, and these methods are only called from inside the application and its tests. The bodies stay as they are, so this is a pure rename.

Every call site has to move with them. In the main window that means menuNew_Click, menuTemplate_Click, which maps the menu item's Tag onto the app number, coupling flag and gearbox flag, and the open menu handler that calls the open method after dialogOpen returns OK. In this setup test file, each test begins by calling the new-report method with app numbers 0 or 4. The motor, preferences, units setup and report job tests call it too, and the report tests also call the open method for both the round-trip case and the malformed file case. ReportJobTests already has a private helper called pFctNewReport that wraps the main window's method. Giving the public method the same name is fine, because the helper calls it through pMain, but I should confirm nothing ends up calling itself by accident. I'll also search the whole project for any other reference to the old names.

No new test is needed. The existing job tests already cover creating a report from a template, opening a saved file and getting it back with the right title and filename, and refusing a malformed file with a null result and a single message. If they compile and pass unchanged apart from the method names, the rename has kept behaviour intact.